The main menu and related game code are full of bare numbers: the title loop bound, the difficulty values saved to "DIFFICULT" (-1, 0, 1), and the mandara ring count used when hiding rings. The same values are repeated in the bullet patterns and the result screen, so they can easily drift apart. Each should be readable by name, with no change in behaviour or in saved preferences.

In `ShowMainTitle` the fade-out loop runs to a literal 3 over `m_menuTitle`. The menu-selection switch writes 0, -1 and 1 to "DIFFICULT" for normal, easy and hard. The hide step indexes `m_mainMandaraArray[7-mandaraIndex]`, even though the loop already stops on `mandaraIndex == MAIN_MANDARA_COUNT`. Every SEPattern class and `ResultManager` switch on the same -1/0/1 values. A typo in any one of these places would quietly apply the wrong difficulty or pick the wrong ring. I want a shared `DIFFICULT` enum (EASY, NORMAL, HARD) cast to int at every read and write site. I also want `TITLE_COUNT` for the title array and `MAIN_MANDARA_COUNT` in the index expression, so the bound and the stop condition come from one value.

The catch is compatibility. "DIFFICULT" is stored as an int in PlayerPrefs and compared in many switches, so the enum must keep exactly -1, 0 and 1. Otherwise existing saved settings and the pattern tuning break. Likewise `MAIN_MANDARA_COUNT - mandaraIndex` only matches the old expression if the constant is 7, and `TITLE_COUNT` must be 3 and agree with the array length. I'll confirm both. The comment that spells out "7 - mandaraIndex" should probably be updated to use the name. A test should pin the enum's integer values, check that all title entries fade, and check that rings hide from index 6 down to 0.